Three problems in the work-handling view model. First, with a rotation step configured, a negative rotation snaps to exactly minus the step, but a positive rotation keeps whatever value it was given, so the two directions behave differently. Second, picking a work with mouse button 1 or 2 selects it, but the check that follows still reads a stale selection. Third, when nothing is selected, the bar, cavity, drop and sinter-bar move handlers never run. All three should work consistently.

In the rotation path, rotAngleRaw is read from C_RotAngleStep. When it is non-zero, the code snaps Arel to -rotAngleRaw only if Arel is negative, and leaves a positive Arel untouched. I want a non-zero Arel in either direction to become exactly the step, with its sign kept. An Arel of zero should stay zero, so no rotation happens. The degrees-to-radians conversion for Nest_RotationZ comes after this and does not change.

In the pick handler, CheckWIobjekt returns a local selWork, and Main.SelWlist receives it. The test that follows, SelWork > 0, reads the field, which is never assigned here. I could change that test to read the local, but I will assign the field right after the pick instead, so every later read in the method sees the current value. One thing still needs a look: that assignment now also runs outside the Button 1/2 branch, so I should check whether the other branches relied on the old field value.

In the mouse-move handler, if SelWork == 0 it returns before any move handler runs. Only the nesting-style moves need a selection, so I will limit the early return to MouseAction equal to ma.Nesting or ma.CClampEdit. I am assuming ma.Nesting and ma.CClampEdit are the only actions that need a selection; other MouseAction values may also depend on one and should be checked. The existing SelWork > 0 block still guards the selection-dependent code.

Tests should cover these cases: a positive and a negative Arel with a step set, and an Arel of zero; a pick with button 1 that reaches the SelWork > 0 branch; and a bar move with no selection that still reaches its handler.